The AutomaticallyCloseJobs setting currently closes jobs only if it holds one of several stray values: "Enabled", "OnWorkflowCompletion", "WhenCutWorkFlowStepCompletes" or "CloseJobs". Each module checks a different one, so the shipped options don't work. Auto-close should follow the options users actually pick.

Each caller of GetConfigValue(Configs.AutomaticallyCloseJobs.Name) compares NewValue against its own member of AutomaticallyCloseJobsList. The job tracking refresh checks Enabled. The Jobs save path checks OnWorkflowCompletion. The cut optimizer service checks WhenCutWorkFlowStepCompletes, and batch commit checks CloseJobs. None of these is AfterBatchOptimized or AfterWorkflowCompleted, so a user who picks a real option gets no auto-close. I'll drop the four extra enum members. The workflow-completion paths will compare against AfterWorkflowCompleted, and batch commit against AfterBatchOptimized. Removing the members, rather than mapping them, lets the compiler show every place still using them. Values already saved as "Enabled" and the like will stop matching, so stored settings probably need a look.

In this test I'll stop hard-coding "Enabled" and assign setting.NewDefaultValue, the shipped AfterWorkflowCompleted. The test then breaks if the default ever drifts from what the code honours, and I'll rename it to match. It pins that "Never" leaves the job open, and that under the default an "In Progress" process keeps it open while "Completed" closes it.